In the transactions report, settlements of a source document (such as receipts) are not being found, so documents look unsettled even when they have been paid. Receipts record the invoice they settle as the relation's target. The report should count each non-deleted receipt as one settlement of its document, in date order.

Right now the settlements query joins DocumentRelations to DocumentHeaders on TargetDocumentHeaderID. It filters where SourceDocumentHeaderID is in sourceIDs. That assumes the settled document is the relation's source and the settling document is its target. Receipts store the relation the other way round. The receipt is the source and the document it settles is the target. So the query probably matches nothing for receipts, or matches the wrong documents. The fix is to reverse the direction. I join the header on SourceDocumentHeaderID, filter on TargetDocumentHeaderID being in sourceIDs, and project TargetDocumentHeaderID under the name SourceDocumentHeaderID. That way the foreach and anything else reading relation.SourceDocumentHeaderID stays unchanged.

I keep the variable names target and TargetTypeCode even though they now describe the relation's source. Renaming them would touch the loop body for no gain. I'll correct the comment so the naming isn't misleading. The IsDeleted filter and the ordering by DocumentDate stay. A test should relate a receipt (source) to an invoice (target) and check that the invoice shows one settlement. A deleted receipt should not count.